In the handler that asks the user whether to reload documents changed on disk, the loop variable over the changed documents is called `dtsi`, which reads like a `DocumentTabStripItem`. Yet it holds a document. The actual tab item in the inner search is then named `dtsi2`. This makes the "find the tab whose document failed to parse" comparison confusing to read and easy to get wrong when editing. The names should match what each variable holds. Behaviour stays the same.

Right now the reload path walks `list` with a variable named `dtsi`. It clears `FileSystemReportsChange` on each item, calls `Load(dtsi.Path)` inside a try, and in the fallback calls `DocumentFileUtil.CreateAndLoadDocumentFile(dtsi.Path, FileType.Text, out df)`. It then scans `tabStrip.Items` for a `DocumentTabStripItem`, held in `dtsi2`, whose `Document` is the same instance as `dtsi`. Going by the members it uses, `dtsi` is a document and not a tab item, even though the name says tab item. The comparison `dtsi2.Document == dtsi` looks like comparing two tabs at a glance. That is the whole problem: the names mislead.

I'll rename the outer loop variable to `document` in both loops and in every use. In the inner scan, the tab item can then take the natural `dtsi` name without clashing, so the comparison reads `dtsi.Document == document`. I'm keeping the `(object)` casts and the break-after-CloseTab structure as they are. Only names change, so there is no logic to alter. The one thing to check is that `document` doesn't shadow a field or other local in the enclosing method; the compiler will catch a clash with a local, but a field would be silently shadowed, so I still need to look. This is a pure rename, so existing behaviour tests for the reload dialog and the text fallback should pass unchanged, and no new test is needed.